When a recipe step's view opens another step's view, the new view opens on top of the old one. The earlier step stays loaded underneath. A CLOSE then brings it back and gives it focus, which is wrong for screens that follow one another. I want to be able to mark a view in the flow XML, with replace="true", so that opening it takes the place of the current view. The current view should close first, and the new one should open only after that. Views beneath the current one must stay untouched, and ordinary additive and Single actions must behave as they do today.

Today an action in FlowManager takes one of two paths. In Additive mode the current view loses focus and a new node is pushed above it. In Single mode the whole stack is cleared. When a view closes, the close path unloads its scene, logs "closed view", ends the change and gives focus back to the node beneath, passing along the closed view's parameters and FROM. Nothing lets a view say that it is a screen in a sequence, so recipe steps pile up on the stack one after another.

Single mode is not the answer. It would also throw away whatever sits below the step, such as the menu or kitchen the recipe was started from. Pushing the new view and then removing the one beneath it is no better. Two step scenes would be loaded together for a while, and the old one would need focus juggling it should never get. So I am adding a per-view flag, ReplacesCurrent, read from the replace attribute in the View element. The flag belongs to the definition because being a screen is a property of the view, not of each action that leads to it.

The flow is this. StartChange is still called once, so m_IsBusy and the completion callback cover the whole replacement. When the action is Additive, the target replaces, and there is a current node, I store a deferred push in m_OpenAfterClosing and close the current view. If the view exists I call its Close(null); if it is null I call RemoveView directly. To make the deferral possible, the push logic has to move out into its own PushView method. In the close path, once the scene unload has been started, a pending open is taken, cleared and run. Then I return before EndChange and before the view beneath would get focus and parameters. That means the underlying view never sees an intermediate focus, and the closed step's parameters are not handed down; they would be meaningless there. The new view probably finishes the change through the normal push completion, but I still need to check that EndChange and m_OnActionCompleted fire exactly once on that path. Clearing the field before invoking it matters, because the push could in principle lead to another close.

Some edge cases fall out of the condition. With no current view, a replacing view simply pushes. In Single mode the flag is ignored, because the stack is cleared anyway. The unload is asynchronous, so the new scene may begin loading before the old one has fully unloaded; scene names that repeat between steps may need a look. The flow XML for recipe step views needs replace="true", and the recipe step code that triggers scene actions probably relies on this.

A test should push a base view, then step A, then a replacing step B. It should check that the stack depth stays the same and that A's scene is unloaded. It should check that the base view never regains or loses focus along the way, and that the completion callback runs once. A plain additive action and a normal CLOSE should still restore focus beneath, with FROM set.